Saving a team breaks when any text contains XML-special characters. If a trainer name, the win, loss or info message, the tier, or a Pokémon nickname contains a double quote, an ampersand or a '<', Guardar writes it into the file as-is. The file is then not well-formed, and Cargar cannot read it back. A trainer called "Rojo & Azul" or a nickname like "<Chan>" should survive a save-and-load round trip unchanged. These are user-entered strings and they appear on the trainer card, so losing a whole team file to one punctuation mark is not acceptable.

Guardar builds each line of XML by string concatenation. It puts _Categoría, the three trainer messages and _NombreEntrenador straight into attribute values or element text. For each Pokémon it does the same with p.Mote in the Nickname attribute. The doc comment already admits this: values go out unescaped, so a quote or '<' produces a file Cargar cannot parse. A double quote ends the attribute early. A '<' or a bare '&' is not well-formed XML. The fields that only ever hold numbers are safe because they carry no special characters: version, gen, avatar, item, ability, species number, nature, form, happiness, level, and the shiny and gender flags.

One option is to rewrite the writer on top of XmlWriter, which would handle escaping by itself. That is a bigger change, and it could shift formatting that other readers of the file depend on. The comment about attribute order already hints that other readers exist. I'd rather keep the hand-built output byte-for-byte the same for ordinary text and only escape the free-text values. System.Security.SecurityElement.Escape does that in one call. It turns <, >, &, " and ' into entities. Cargar presumably reads the file with a real XML parser, since it reads attributes by name, so the entities should decode back to the original text with no reader change. I still want to confirm that with a test. I'll apply the escape to the tier, the loss, win and info messages, the trainer name, and the nickname, and leave the numeric fields alone. Escape returns null when given null, and concatenating a null is harmless, so an unset message still writes as an empty value.

The doc comment on Guardar has to change as well. It should say that values are escaped and load back unchanged, instead of describing the old limitation. Escaping inside the comment itself needs &amp; and &lt; so the XML doc stays valid.

The round-trip test in the test suite should use a trainer name with an ampersand, a win message with embedded double quotes, and a nickname with angle brackets. It should save, load into a new team, and assert that every text property comes back exactly equal. ToStringDetalle should show the raw characters, not entities, which proves the text was decoded rather than double-escaped.